The update service takes its dependencies through a primary constructor, so the version service and the debug log are captured parameters that the whole class body can reach and even reassign. Other services such as the audio server and the EQ preset service are being moved to the same style in this pass. This one should follow suit: explicit read-only fields set by a regular constructor. The update check, its log messages and its staging behaviour must stay exactly as they are today. What matters here is consistent, readable dependency handling across the services.

Today AutoUpdateService is declared with a primary constructor taking AppVersionService and DebugLogService. The check method reads version.Current to compare against the offered feed version. It also writes three warnings or notes through log.Log: a missing payload for the platform, a staged update, and a failed check. Those captured parameters are mutable and have no field declaration, so nothing marks them read-only. They also read like locals inside a long async method, which is the reason the other services are being converted as well.

I plan to drop the primary constructor and add private readonly fields _version and _log. A conventional public constructor with the same parameter order and types will assign them. DI registration resolves by constructor, so keeping the signature identical means probably nothing at the registration site needs to change, though I'll give it a quick look. I place the fields after the existing _lock and _check so the class reads fields first, then constructor. Every use of version and log in the check path becomes _version and _log. The comparison logic stays untouched: the TryParse of the trimmed offered version against the running one, the next <= running early return, and the IsStagedReady shortcut. The message strings and levels stay the same too. I could have only marked the captures read-only some other way, but C# offers no such modifier on primary-constructor parameters, so explicit fields are the way.

This is a pure refactor. I only need to make sure no reference to the bare parameter names survives, or the build will catch it. For tests, a check should still return null when the feed offers an equal or older version. It should also still log the "no payload" warning when the platform has no asset. Construction through the container should still succeed.